The `ThirdJobChangeMenuManager.Create` factory stores the created UI object in a throwaway local before fetching its component. This adds noise to a two-step method. The method should read as one direct expression, with exactly the same behaviour for callers.

Right now `Create` calls `CommonApiBase.CreateUi` with the UI root game object, `GameConstants.UI_ROOT_PATH`, the prefab path "Prefabs/UI/ThirdJobChangeMenuManager" and `true`. It assigns the result to a local named `work` and then returns `work.GetComponent<ThirdJobChangeMenuManager>()`. The local is never used for anything else, so it adds a name and a line without carrying any meaning. I want to chain the component lookup straight onto the `CreateUi` call and return that.

This is purely a readability cleanup, and it keeps the arguments and their order exactly as they are. If `CreateUi` can return null, the call fails with a null reference exactly as before, so no edge case moves. Nothing outside this method needs to change. A simple check is still worth having: calling `Create` should yield a non-null manager attached to the instantiated prefab under the UI root.